In the view over a GenericData collection, the public CopyTo copies every row of the source collection, hidden rows included, in source order rather than view order. The public Insert cannot append at index Count. Both should follow the view's explicit IList/ICollection semantics, so that callers see what bound controls see.

At present the public Insert passes Positions[index] straight to innerCollection.Insert. An index equal to Count therefore falls outside Positions, and appending fails. CopyTo hands the array directly to innerCollection.CopyTo, so it ignores the filter and the sort order. The explicit IList.Insert and ICollection.CopyTo are being fixed in the same change: Insert maps index Count to innerCollection.Count, and CopyTo copies the visible rows in view order. The simplest way to keep one behaviour is for the public methods to delegate by casting this to IList or ICollection, rather than duplicating the mapping. That needs the System.Collections using. The typed generic view gets the same delegation, which also drops its GenericData[] array cast.

A test should sort a view that hides a deleted row and check that CopyTo yields only the visible names in sorted order. It should also check that Insert at Count appends.